When a ticket has a line with no catalogue price and the discount is settled after the lines are entered, the saved ticket does not carry the right per-line amounts and discounts. Saved lines should reflect the discount as settled, with nothing attributed to the unpriced line, so reloaded sales add up.

Today Sauvegarde only copies each line's PVT into pvtttc before saving. The ticket discount spread happens in Calcule_Remise_Article, which ValidePromo calls, so it is only current if something triggered it after the last change. A discount payment added after the lines (the "ru" reglement) is therefore not spread at save. RemiseArtTTC also computes PV * QT_Vte - PVT even when PV is 0, which gives a negative "discount" for an unpriced line and probably skews any spread based on it. I'll call Calcule_Remise_Article at the start of Sauvegarde rather than rely on callers to run ValidePromo, and make RemiseArtTTC return 0 when PV is 0. The column setter in the loader should go through the indexer instead of writing _Valeurs directly, so reloaded lines behave like built ones; that still needs a check.

The test builds a priced article, a sub-family line at a given price, and one with no price. It checks PourcentageRemiseTotal before payment, adds "ru" 3 and "esp" 27, saves, reloads with LoadLigVte, and pins PVT at 20, 10, 0 and RemiseTTC at 2, 1, 0. The unpriced line must get nothing.